The launcher's name, its shortcut file name, its version and its web user agent are typed out as literal strings in many places. So are a window message number and a show-window code. Renaming the launcher or bumping its version means hunting down every copy, and one missed spot leaves shortcuts, dialog titles or reported versions out of step. Each of these should be defined once and used everywhere.

In this file, SelfInstall builds the Start Menu and desktop shortcut paths by joining the literal "Pokédex Launcher.lnk" to the folder. It does this in the install routine and again in DesktopShortcut. The uninstaller also looks for a shortcut by that same name in every shortcut folder. If the spellings ever drift apart, the uninstaller would stop finding and deleting the shortcuts that install creates. That link between the two is the real risk. I want one Launcher.ShortcutName that all of these use. The name itself stays the same, so existing shortcuts on users' machines are still matched.

The same cleanup applies elsewhere. Dialog captions and the form Text should use Launcher.Title. The "1.0.0" version string and the "PokedexLauncher/1.0.0 (Windows)" user agent should use Launcher.Version and Launcher.UserAgent. The 0x447 case in the form should use Launcher.WmComeBack, which Launcher already posts to the hidden window, and ShowWindow's 9 should use Native.SW_RESTORE. A test should check that the shortcut created by install and the one deleted by uninstall have the same file name.